The helper methods in the MathUtil class carry names like sxx, sxz, sxy, upq, sya, syb and syc. They say nothing about what they do, and several unrelated operations share one name as overloads. sxz both lists rewards and derives a perk sprite. sxy merges rewards, writes JSON and scales a length. This makes every call site in the panels and the dungeon master hard to read and easy to get wrong. There is also a GetRewards method that only forwards to sxz. Each helper should have one descriptive name that reflects its purpose, and behaviour must not change.

Today the class exposes a public key array, sxx, which lists the reward keys that get their own popup. Besides that it holds a set of static helpers. One returns a reward dictionary as a list of type/amount entries. One strips trailing level digits from a perk code to get its sprite. One merges rewards into a reply, and the reply's own entries win. Others serialize a dictionary to JSON through JsonFx, scale a length by size.x over a reference width, and copy a dictionary in ordinal key order. The last three split a unit id by ID_STEP into its variant and its base id and then recombine them into the costume id. The doc comments already describe each one well. Only the names are opaque, and the overloading makes it worse. A reader at a call like MathUtil.sxy(...) has to count the arguments and check their types to know whether it serializes, merges or scales. Passing a bare null to sxz would not even resolve, because it could be either the dictionary or the string overload.

I want each operation to get a single name of its own. CurrencyKeys fits the array. GetRewards, PerkSprite, MergeRewards, ToJson, ScaleLength and SortByKey fit the dictionary and layout helpers. Variant, BaseId and CostumeId fit the id helpers. One alternative is to add descriptive wrappers and keep the short names. The existing GetRewards already does exactly that, forwarding to sxz. That only doubles the surface and leaves two ways to call the same thing. So I take the opposite route. The real implementation takes the name GetRewards, the forwarding method goes away, and the short names do not survive as aliases.

Every body stays as it is, so behaviour is untouched. BaseId still subtracts Variant from the id. CostumeId still returns BaseId plus Variant, which is the id itself, and its comment says so. MergeRewards still copies the rewards first and lets the reply overwrite them. It still handles null on either side. The array keeps the same five keys in the same order.

All callers have to move with this. These include the dungeon result panel's IndexOf check on the key array, its tier rewards and its key sort. The reward tier panel calls the reward list in several places. The dungeon master uses the scale and JSON helpers, and the preview panel uses the base id helper. Because the old names disappear, any missed compiled caller will fail to build, which is the check I want. I still need to look for anything that reaches these methods by name without the compiler, such as UnityScript or Boo code or reflection. Comments that mention the old names also need a look. The preview panel has one that still refers to MathUtil.syb.

A test should pin the existing behaviour under the new names. GetRewards should return one entry per reward and an empty array for null. PerkSprite should strip only trailing digits. MergeRewards should let the reply win on a shared key. SortByKey should yield ordinal key order. ScaleLength should return length times size.x over the reference width. For Variant, BaseId and CostumeId, a given id should split and recombine back to itself.